The parameterless DorlavexMaster constructor crashes with a null reference when the config has no "DorlavexMaster" connection string entry. It should fall back to resolving the connection by that name. The logic that extracts the provider connection string is also duplicated in several context classes, and only one copy should remain.

Today the DorlavexMaster() constructor indexes WebConfigurationManager.ConnectionStrings["DorlavexMaster"] and reads .ConnectionString directly. When that entry is missing, the indexer probably returns null and the call throws before the context exists. I'll use a null-conditional read and fall back to "name=DorlavexMaster". That hands resolution to the base context, whose behaviour with a "name=" string still needs a look. DorlavexSync has the same pattern with "DorlavexSync", so it gets the same fix.

Both classes carry a private ProviderConnectionString that parses the string with DbConnectionStringBuilder. It returns the "provider connection string" value when that key is present, and the input unchanged otherwise. MasterEntities already has an equivalent private helper. Rather than keep three copies, I'll make the MasterEntities one public and call it from both constructors. Tests should pin down three cases: an EF-style string yields only the inner provider part, a plain SQL string passes through unchanged, and a missing config entry no longer throws.